CommonRewardWindow declares its xLua hotfix delegate fields with delegate type numbers that no longer match the current generated delegate set used by the other classes. The stale references can break compilation or hotfix patching. Every class's hotfix fields should point at the current delegate types again.

CommonRewardWindow holds its static hotfix fields as __Gen_Hotfix_Delegate50 for the constructor, __Gen_Hotfix_Delegate584 for OnOpen, and __Gen_Hotfix_Delegate49 for OnClose, InitElement and OnCloseUI. The protobuf classes being updated alongside it move their constructor slot from Delegate50 to Delegate47 and shift most of their other signatures down by the same amount, for example 81 to 78 and 51 to 48, though GetExtensionObject goes from 1103 to 1072. So the delegate numbering has moved down and this window's references are stale. I follow the same mapping: ctor becomes Delegate47, and the three parameterless void methods become Delegate46, consistent with that shift. OnOpen is the odd case. It goes to Delegate610, which is higher than before, so the renumbering is not a uniform offset.

I could hand-edit a single class, but the numbers are index-based, so every class that references these delegates has to move in step. That is why the data classes change too, and I still need to check the remaining hotfixed classes. Field names and the rest of the window stay as they are. I check that each new number has the same signature as the method it patches, with particular care for OnOpen. The test I care about is that the project compiles and that a Lua hotfix on OnOpen and OnClose still fires.